The update and insert helpers in the ADO.NetWrapper build their ADODB command by looking up a hard-coded COM class ID at runtime. That only works where the ADO COM class is registered on the machine. The new tests run the ERP databases in a temp folder against a test connection, and there these helpers need to work. The wanted outcome is for them to create their command in an ordinary way that works wherever the ADODB types are available.

Today both the UPDATE builder and the INSERT builder get their ADODB.Command from Activator.CreateInstance(Type.GetTypeFromCLSID(...)) with a fixed GUID. So they depend on a registered COM class. That ties the wrapper to machines with ADO installed, and it skips whatever ADODB assembly the project actually references. The tests set up connections through ErpDb and reach the underlying ADO connection through Ado, so these paths probably run in places where that CLSID lookup isn't wanted or won't resolve.

The simplest fix is to write new ADODB.Command() in both places. That lets the referenced ADODB types decide what a command is, and nothing else about the method needs to change. ActiveConnection, CommandType and the parameter loop stay as they are. I should grep for any other CLSID-based creation in the wrapper. A test should run an update and an insert through this wrapper on a temp database and check the row counts.